StrategyContext and PayoffChartTemplate now live in the galdaLio.Strategies namespace, so the payoff settings panels in PayoffSettingsUI no longer build. They should compile against the relocated types and keep implementing IPayoffSettingsView, with their display and apply behaviour unchanged.

This panel imports only System.Windows.Forms and galdaLio and names StrategyContext and PayoffChartTemplate without qualification in DisplaySettings and ApplySettings. It refers to the history settings type through the partial name Portfolio.PortfolioViewHistoryDataSettings. Now that the two types sit in galdaLio.Strategies, the unqualified names no longer resolve. I could write out every parameter type in full, as IPayoffSettingsView does. Instead I will add a using for galdaLio.Strategies, which keeps these signatures short. With that import in place, the short name Portfolio may no longer resolve unambiguously to galdaLio.Portfolio, probably because a similarly named member is reachable through the new namespace. So I will spell the settings type as galdaLio.Portfolio.PortfolioViewHistoryDataSettings.

The null handling stays as it is. ApplySettings reports a missing context or template as a failed apply and returns false, while DisplaySettings ignores that case without comment. The sibling panels need the same treatment, and so do the interface and the generic helper constraints on Portfolio.PortfolioView* types. A full build is the main check, together with confirming that each panel still satisfies IPayoffSettingsView.